The loading screen tip counter is zero-based, so players see labels like "Tip 0/5", and the last tip is "Tip 4/5", never "Tip 5/5". That looks like a bug. The counter should read naturally from 1 up to the total number of tips.

Right now `LoadingScreenManager` picks `randomTip` with `Random.Range(0, tooltips.Length)`. That is an integer range with an exclusive upper bound, so the index runs from 0 to Length−1. The code then prints that raw index next to `tooltips.Length`. The comment even records this as intended: with 5 tips the label goes from "Tip 0/5" to "Tip 4/5". The mismatch with the denominator is visible in the label players see. The fix is to display `randomTip + 1` and keep indexing `tooltips[randomTip]` with the unshifted value. Changing the `Random.Range` bounds would instead break the array access. The comment has to be updated to describe one-based numbering.

Edge cases: with a single tip the label becomes "Tip 1/1". An empty array would already fail at `Random.Range` or the index lookup, and this change doesn't affect that. A test should check that the displayed number stays between 1 and Length and that the text shown matches the tip at the zero-based index.